Under Mono, this website dialog closes as soon as OK is clicked, even when the website field is blank or the address is invalid. The error balloon never gets a chance to show, and the bad value goes back to the caller. OK should close the dialog only after the website checks pass, and it should behave the same on Windows and Mono.

The OK button currently carries DialogResult.OK from the designer. In buttonOK_Click I reset DialogResult to None whenever the website is empty or fails AppUtils.IsValidWebsite, then show a Balloon error and return. That pattern depends on the form checking its result only after the click handler finishes. On Mono a modal form closes the moment its DialogResult is set, so the button's own OK result ends the dialog before my reset can keep it open. Setting None afterwards is simply too late.

Clearing the result harder won't help, because the button assigns it before my handler runs. So I'll take DialogResult off buttonOK in the designer code and set DialogResult = DialogResult.OK at the end of the handler, after the website has been trimmed with AppUtils.TrimWebsite. Both early-return branches then leave the result alone and the dialog stays open. The comment explaining the old reset is no longer true, so I'll replace it with one that explains why the button carries no result. Cancel isn't involved. Some other dialogs probably still put DialogResult.OK on a validating OK button, and those need a look too. A test should check three things: a blank site keeps the dialog open, an invalid site keeps it open, and a valid site closes it with OK and the trimmed text.